When the fixed IP option is ticked in the server configuration dialog, an address is entered and the settings are saved, the choice has to end up in the registry values the server reads when it starts. Right now no test confirms this round trip. We want coverage that a saved fixed IP actually takes effect at the next start instead of being lost silently.

The test class already drives dialogs such as PU_CONFIG through helpers like Drive, C<T> and SetOrDelete. It has a test that global parameters saved in the dialog are read at the next start. Nothing yet covers the fixed-IP path. Under HKCU, the key SOFTWARE\RI.POS_MAT\xprog\Form holds FixIPAdrress, with that spelling, and sbFixIP. Those are probably what the startup reads. So the test should set sbFixIP to "0" first. Then it ticks chkFix, types 127.0.0.9 into cb_ips, clicks btn_spremi and closes the form. Finally it asserts that the two values come back as "127.0.0.9" and "1", as strings, in that order.

Saving probably also rewrites TCP\settings.json under srv.DataDir, so the test has to leave things as it found them. I'll snapshot the old registry values and the JSON text first. In a finally block I'll restore each value through SetOrDelete, which should delete any value that did not exist before. I'll also write the JSON back and call InitServices().InitAll(), so the tests after this one see the original configuration and not 127.0.0.9.